Editing a preacher's grade in the distribution grid does not behave as intended. A non-whole-number entry is not reliably refused by our own check with the cell kept in edit, and whether a grade counts as changed depends on the grid's dirty flag, not on the value itself. A changed whole number should be saved; anything else refused; an untouched cell left alone.

Today the rows are filled with item.emam.fea_e as a number. The grid then probably treats the grade cell as numeric and parses typed text itself, so a bad entry can fail there instead of being checked and refused by grdDist_CellValidating as its summary promises. The handler also skips work based on grdDist.IsCurrentCellDirty. That flag says an edit happened, not that the value differs, so retyping the same grade counts as a change. I want the grade stored as text, via ToString(), so the typed value reaches CellValidating unparsed and our check alone decides.

For the skip test I compare Convert.ToString(e.FormattedValue) with Convert.ToString of the cell's stored Value. Both are strings now, so an unchanged grade returns early and any real difference is validated and saved. Other code that reads the fea column as an int probably needs a look, and so does whatever writes the new value back into the cell, since it should stay text. Tests should check three things: an edited whole number is saved, non-numeric text is refused with the cell kept in edit, and leaving a cell unchanged saves nothing.